The generated ZensaVel SCPI wrapper classes under SPRocessing (DFEQualizer, its TAP subnodes, CTLequalizer and others) carry using directives they probably never reference. That clutters the generated files and can produce unused-import warnings. They should import only what they need and behave exactly as before.

This file sits in the DFEQualizer TAP namespace. Besides the child TAP subnamespaces such as UTARget and WIDTh, it imports ZensaVel.ValueConverters, ScpiNet.DataModel and ScpiNet.DataModel.Commands.Structures. As far as I can tell, the wrapper body relies on the ZensaVel root, DataModel and the child namespaces, so those three look unused. I am dropping those three and keeping the child-namespace imports, the ZensaVel root and Agilent.CommandExpert.DataModel. The same three lines appear in the sibling wrappers (NT, SO, ST, the other TA nodes, CTLequalizer and the DFEQualizer parent), so I am removing them everywhere in one pass rather than leaving the set inconsistent.

The risk is that some type or extension method in one of those namespaces is used after all, for example a converter or a structure type in a signature. That would turn into a compile error, not a runtime change. The check is a full clean build with no new errors, and the existing wrapper tests should still pass unchanged.